The compound transaction layer misbehaves in three situations. First, a transaction that is committed and then disposed, or passed to EndTransaction, is committed a second time, which can disturb undo/redo after an undo. Second, when a provider starts its own transaction while several provider sessions are open, that transaction is wrapped more than once. Third, a provider session without transaction support makes BeginTransaction fail. Each case should work correctly, and tests should pin all three down.

Today Dispose, when ManualCommit is not set, commits first, and EndTransaction also commits and then disposes. Neither checks whether the transaction has already been committed or cancelled. So a transaction committed explicitly inside a using block gets committed again at dispose. If an Undo happened in between, that second commit probably pushes a fresh entry and CanUndo becomes true again. I plan to keep an ended flag on CompoundTransaction, set it at the end of both the commit and cancel paths, and have the commit in the controller return early when it is set. I prefer this to clearing the controller on commit, because InternalDispose still has to run to release the inner transactions and detach from the parent.

WrapTransaction builds the compound transaction and then begins inner transactions on the other sessions. It does not make the new transaction active first, so those begin events are probably caught and wrapped again. Setting activeTransaction before InternalBegin fixes that. For providers whose TransactionController getter throws NotImplementedException, I catch the exception and treat the controller as null. The tests should check three things. After commit, undo and then dispose or EndTransaction, CanUndo is false and RedoList holds one entry. A provider transaction is active exactly once and cleared on commit with two sessions open. Begin and commit work on a session without transactions. For the provider test, the test facility's WrapSession must return the native TestSession.